The product catalog filter panel stays open after the user logs out, unlike what is wanted. Also, picking a first-level category that has no children closes the panel but leaves the previous second-level entries behind. Both should be cleared, so a later session or reopened panel starts clean.

At the moment, ViewProductCatalogFilter sets itself up in InitWindowOnAwake, but it never subscribes to ModelManager.onLogoutEvent. A logout therefore leaves it open, and the same is true of the other filter, settings and save views. I subscribe OnCloseWindow in the awake setup, which matches how ViewSave already unsubscribes in OnDestroy. I still need to check whether this view, and the others I am touching, unsubscribe when they are destroyed. If they don't, the event keeps a reference to a dead view.

In the first-level toggle handler, a category with children rebuilds the second level and clears _currentSecondToggle. A childless category only calls SwitchTweeners(false), so the old second-level toggles and the selection stay. I reuse InitSecondCatalogSeries with an empty list and null the selection, so I don't need a separate clearing routine. I also need to check that InitSecondCatalogSeries handles an empty list cleanly. A test should switch from a parent category to a childless one and confirm that the second level is empty and no selection is left. A second test should fire the logout event and confirm that the panel closes.